Several lobby screens misbehave. Boosters and upgrades that the tables price in donuts (cash) still deduct gold when bought, and the upgrade row shows a gold icon next to a donut price. The challenge reward's "double" button shows for the first chest only and not for later ones. A ranking with only a few entries is scrolled away from the top. A character unlocked during a run appears in the unlock popup with whatever texture an earlier popup left there. Each of these should behave correctly, so that prices, rewards and unlock art match what the player expects.

Right now `LJUIBoosterItem.OnClickBuy` always takes `sData.nGold` from `userInfo.nGold`, and `LJUIUpgradeItem.OnClickUpgrade` always takes `data.nGold`, whatever the row's `ePriceType` is. Both tables have a Cash price type and an `nCash` field, so a donut-priced row charges the wrong currency, and usually the wrong amount as well. The upgrade row's display already switches on the price type, but its Cash case sets the sprite to "ic_gold", so the icon is wrong too. I'll make each click handler branch on its own table's price type, charging `nCash` from `nCash` for Cash and leaving the existing gold path as the fallback. I'll point the Cash icon at "ic_donut". A shared pricing helper might be tidier, but the two tables have separate enums, so a small branch in each handler is simpler.

`LJUIChallengeReward`'s show path sets `eState = E_STATE.Open` and calls `UpdateInfo`, but it never turns `goDouble` back on. Once the player has doubled one chest, the button probably stays hidden for every chest after that. Turning `goDouble` on again alongside the state reset fixes that. The test should go through two chests in a row and check both times that `btnDouble` is on the panel.

In `LJUIRank` the near-the-bottom adjustment fires whenever `nRankCount - nRank < 7`. With a short list that is always true, and the shift `(nRankCount - 4) * 110 - 365 - 42` goes negative for small counts. So the clip offset and the position get moved even though every row already fits. I could clamp the shift at zero, but the comment's reasoning is clearer: seven rows or fewer fit the view, so I'll apply the shift only when `7 < nRankCount`. Lists of exactly seven entries fall under "fits", and longer lists behave as before.

`LJUILimit` only sets `uiTexture.name` for character unlocks and never assigns a texture. The widget keeps whatever `mainTexture` an earlier popup gave it. I'll load the texture with `Resources.Load` from `strsprite` and assign it. If the path doesn't resolve, the load gives back null, which is still better than showing a stale picture. It's probably worth checking that the table's sprite paths really are resource paths.

The tests should pin each of these down. For the shop, I'll temporarily make item 1 and the Magnet upgrade level 0 cash-priced at 2. After a buy and an upgrade, gold stays at 1000, cash drops to 1, the item count is 1 and Magnet is at level 1. The table rows are shared, so the rows need to be released in a finally block. For the ranking, the lobby's six entries should leave both the view's local y and the clip offset y at 0. For the unlock, I'll plant a stale texture on the widget and set the floor to 100. After going into a run and back to the lobby, the popup shows Balloon first, then Violet after two presses of next. At that point the texture must not be the stale one.